The Settings panel in the main menu has nothing on it but a Back button. Players cannot pick a language, a difficulty, a screen resolution, a quality level or fullscreen mode, though the game has behaviour for all of these. Please fill the panel with working controls for each. When a save exists, changing the language or difficulty should first ask for confirmation, in the newly chosen language, and nothing should change until the player confirms. Without a save, a choice should take effect and be stored at once. Hovering a difficulty level should show its tip.

Right now the scene builder creates "SettingsPanel" under the main menu, assigns it to menu.settingsPanel, and adds only the "ButtonBack(true)" button. The settings behaviours already exist as components: LanguageSettingUI, DifficultyManager, ResolutionSettings with its ResolutionWarningWindow, QualitySettingsUI and ModeSettingsUI. Their public fields expect buttons, labels, dropdown panels and prefabs to be wired in. Nothing builds or wires them, so the panel is empty. The fix belongs in the scene builder, because the behaviour is there and only the objects are missing.

I'll split the work into three helpers called from the settings block, one each for language, difficulty and display. That keeps the menu method readable. Each helper builds its group with the existing UI, Label, Btn and Prefab helpers and fills the component's fields. I name each button after the method it calls, such as "startChangingDifficultyLevel(HARD)", "ButtonChangeLanguage" and "confirmChangeDifficulty". The host's click command finds targets by name, so tests and scripts can press them the way a player would. For the two dropdowns I build the choice button with no parent, attach its LanguageSelectButton or ResolutionButton, hook that component's handler to the button's onClick, and turn the result into a prefab. The dropdown panel becomes the button container, where the component probably spawns one clone per entry.

The language change warning is the tricky part. It has to appear in the language being chosen, not the current one. So its text and its two button labels start with the English keys "02_LANGUAGE_WARNING_EN", "02_CHANGE_LANGUAGE_EN" and "02_CANCEL_START_EN". LanguageSettingUI probably swaps those keys when a choice is made, and I'll note this in a comment. The rest of the panel, including the Title, keeps the current language until the change is confirmed. For difficulty, each level button gets a DifficultyButtonPointerEventHandler whose tooltip is a "Tip" label. That tip only shows on hover, so the command host has to send pointer exit to the previously hovered object and pointer enter to a new click target. The quality control is a Slider feeding changeQuality, and there is no way to drive a slider yet. I'll add a "set" command that assigns a slider's value, and make "screen" print sliders with their values.

Fullscreen uses two buttons, both named "changeMode", and only one is shown at a time. Each calls mode.changeMode and then hides itself and shows the other. ModeSettingsUI probably decides which one starts visible, and that still needs a look. Because both share a name, a click by name may hit either one, so I'll keep that in mind for anything that scripts it.

One behaviour gap surfaced too. DifficultyManager.startChangingDifficultyLevel updates the buttons but stores nothing when no save exists. Its own comment says so. With a real panel that would silently drop the player's choice, so in the no-save case it should call changeDifficultyLevel directly, and the comment should be updated to match.

The tests should pin down several things. Without a save, picking Deutsch relabels the main menu ("Neues Spiel"), reloads quest texts, and stores "de" in PlayerPrefs under "Language". With a save, choosing HARD raises the warning and leaves "MEDIUM" stored until it is confirmed. Confirming then writes "HARD" and sets DifficultyChanged to "TRUE". The language warning reads German while the Title stays "Language". Confirming it drops the save, so Continue is no longer a button. Without a save, clicking EASY stores it at once and the tip appears while the pointer is on it. Each test should also check that the engine logged no exceptions.